The ExamDummy behaviour calls every helper from ExtensionMethods in static form, for example ExtensionMethods.SetScale(Girl, 1f, 1f, 1f). This is wordy and hides which object each call acts on. It also reads differently from code that calls these helpers directly on the object. I'd like all of these calls in this script to read as calls on the object they affect. The popup, drag, sprite, scale, movement and loader behaviour must stay exactly as it is now. This is a readability cleanup for a script that is already hard to follow, not a behaviour change.

ExamDummy drives the exam mini-game. A popup springs in and then enables dragging. The girl's sprite and scale switch when a student is pressed and when the press is released. She walks forward or back along a student's waypoint children, one iTween step at a time, using GirlMove, girlBack, OnComplete and OnCompleteBack. A loader bar fills while the press is held. Every helper in those paths is called as ExtensionMethods.Something(target, ...), with the target passed as the first argument. That includes the repeated SetSprite and SetScale calls on Girl, SetScale on Bar, SetPositionAndVisible on LoadingObj, moveToEffect and EnableDrag on Entrypopup, EnableDrag on students, and moveTo on Girl.

Nothing is broken. The problem is readability. The noun that matters, the object being changed, sits after a class name that repeats on every line. In a file this dense with state flags like count, isMove and isClick, that makes the walk logic harder to scan. The helpers live in a class named ExtensionMethods, so they are probably meant to be called on the receiver. I want each call to read as Girl.SetScale(...), Bar.SetScale(...) and so on.

I'll keep this to a syntactic change at the call sites and leave the helpers themselves alone. The instance-style form only compiles if each helper's first parameter is declared with this. So I need to confirm that for SetSprite, SetScale, moveTo, moveToEffect, EnableDrag and SetPositionAndVisible. I also need to check the EnableDrag overload that takes whatever type students is, probably an array or list of GameObjects. If any of them is a plain static method, this script can't switch to the shorter form without changing that class too, and I don't intend to touch it.

On behaviour: an extension call compiles to the same static call, so arguments, order and evaluation stay identical. A null receiver behaves the same as passing null explicitly, because extension methods don't null-check the receiver. The one real risk is overload resolution. If GameObject, or the type of students, ever had an instance member with the same name and a compatible signature, it would win over the extension. I don't believe GameObject has SetSprite, SetScale, moveTo, moveToEffect, EnableDrag or SetPositionAndVisible, but I'll let the compiler confirm it. The moveTo helper takes the moving object again as its first explicit argument, giving Girl.moveTo(Girl, ...). That reads oddly, but I'll keep the argument because removing it would change the signature.

I'll also leave nearby oddities as they are. Bar.SetScale(0f, 1f, 1f) is immediately followed by a direct localScale assignment. The waypoint bounds checks, such as count < Curobj.transform.childCount - 1, stay untouched. Folding any of that in would mix a behaviour review into a rename-style cleanup.

To verify, the project must compile with no new warnings, and every call must bind to the same ExtensionMethods overload as before. A play-through should then show the same sequence as before. The popup springs in and Exitpopup shows the OK button and enables drag. Pressing a student switches Girl to GirlSprs at scale 1. The walk uses moveGirlSprs per waypoint and walks back with the mirrored scale. Releasing restores GirlSprs1 at 1.35 scale. The loader reappears at TempObj, and finishing the level disables drag on students before OnCompleteLevel fires and coins are added.